The game window does not cover the screen, even though the game draws for the whole screen. The key masks that the in-game bindings compare against are also never given values, so the controls don't answer to input. The window should fill the primary screen without a border. Each key's mask should match its key number, so the default and saved bindings work.

The constructor hooks the mouse handlers and calls InitializeComponent. After that it sizes a square back buffer from getWidth() and getHeight(), taking the longer side so the buffer still covers the window after a rotation. The window keeps whatever border, position and size the designer gives it, so the buffer is built from a window that is smaller than the screen. The static masks Key_0 through Key_SOFT2 are probably left at zero, and that would make every binding read as no key. I make the form borderless, place it by hand and set its Bounds to Screen.PrimaryScreen.Bounds. This has to happen before the buffer is sized so getWidth() and getHeight() return the full screen. I set each mask to one shifted left by its KEY_ number. Key_SEL follows KEY_FIRE, since there is no separate select number. I also set running to true here.

Tests should check that the default bindings give the expected masks. key_wire should be Key_POUND combined with Key_SOFT1. A binding changed to KEY_STAR should come back as Key_STAR after a restart.